Numeric grid cells ignore a column's FormatString. They always render with the model's digit and affix settings, so a column configured with a custom format shows differently from what was asked for. Numeric cells should honor the column's FormatString when one is set, and fall back to the existing formatting otherwise.

Today `NumericCellPresenter.ModelUpdated` picks between `NumericCellFormatter.FormatDecimalValue` and `FormatValue` based on `HasDecimalValue`, and then sets the resulting text on the cell's `TextView`. Nothing consults a column-level format, so a FormatString configured on the column never reaches numeric cells. The text cell presenter has the same gap, and I'm fixing both the same way. I'm using `string.Format` with the format string when one exists, since that is the plain .NET meaning of a FormatString. I'm not threading it into the digit/affix formatter, because those settings have their own semantics.

On the numeric model I read `FormatStringOverride`. When it is non-null I format either `DecimalNumericValue` or `NumericValue`, choosing by `HasDecimalValue`. I box the decimal to object so both branches of the conditional share a type; the decimal has no implicit conversion to the other value's type. When it is null the old path stays. Tests should cover a decimal and a non-decimal value, each with and without a format string, including a format like "{0:N2}".